Sending furniture data is unreliable. If the count or copy query in CargarOriginales fails, the DBF connection stays open and every later attempt in the same session fails when it tries to open it again. Separately, the send step can ship stale data: if arj.exe cannot be started, the old enviomue.arj left in the sismue folder from a previous send is copied anyway. Even when arj does run, it may add to that old archive instead of starting fresh. Each send should contain only the current muecopi files, and a failure should never leave a stale or polluted archive behind.

CargarOriginales opens conDBF, runs a count on muebles, runs the insert into muecopi, and closes the connection. The close only runs if both commands succeed. The existing comment already admits that a throw leaves the connection open, and the next Open on the same connection then fails. I wrap the two commands in try/finally so Close always runs, and I leave ContarUnidos after the block. If a command throws, the exception still goes up to the caller as it does today and ContarUnidos is skipped. The only difference is that the connection is usable again. I don't catch here, because the caller probably reports errors already, and swallowing them would hide a failed copy.

In the send path, arj is started with "a -va -m4 enviomue.arj muecopi.db? -y". The "a" command adds to an existing archive. So an enviomue.arj left over from an earlier send would end up holding old entries beside the new ones. Before starting arj I check for folder_DBF\enviomue.arj and delete it. I reset its attributes to Normal first, because a read-only file from an earlier copy would otherwise make File.Delete throw. The delete itself can still fail if the file is locked. That would throw out of this method, which is better than sending a mixed archive. Whether the surrounding code handles that exception still needs a look.

When Process.Start throws Win32Exception, the catch shows the message and then falls through to build sourceFile and copy it. With the old archive deleted, that copy would now fail on a missing file. Without the deletion, it would send stale data. So I return right after the message box and update the comment to match. An arj that starts but exits with an error is a separate case that this doesn't cover.

To test, make the insert fail (for example with muecopi missing) and check that a second call can open conDBF. Leave an old read-only enviomue.arj in place, run a send, and confirm the new archive holds only the current muecopi files. Point the process at a missing arj.exe and check that nothing is copied and no archive remains.